When the player passes the tutorial (stage index 99), the pass-save probably treats it like a chapter stage. It marks some chapter stage complete with stars, and it may unlock progress the player has not earned. The tutorial pass should still pay gold and be remembered, but it should leave chapter stage progress alone.

SavePass in gameStartUI credits Global.playingGlod plus Global.RewardGold to the role. Then, whenever Global.customId resolves to a UiCustom in Global.Customs, it takes custom.Level and custom.Customs and records completion and best stars for that stage. The tutorial runs with Global.noLevel set to 99, and its row is no chapter stage. If customId is still set and resolves, the tutorial pass gets written into chapter progress. Checking for noLevel 99 at the top of the stage-marking branch is the narrowest fix. The money credit, the "passed tutorial" flag and the role save stay outside that branch, so they still happen. I'm not clearing customId, because other code probably depends on it.

The scoring window needs the same care. Its 99 branch loads "005buyAction" but then falls through and sets _btnEnum to NextBtn. The Update path then moves one stage further, so that branch needs an early return. A test should pass the tutorial and check three things: gold is credited, the tutorial flag is set, and no stage completion or stars are written.